On recent Linux systems (glibc 2.34 and later), loading a PKCS#11 module through the token certificate store fails, because the library's import of dlopen looks for "libdl", which no longer exists there. Token listing and signing with hardware or SoftHSM tokens should work on these systems.

Today TokenCertificateStore hands module loading to Pkcs11Interop through its Pkcs11InteropFactories. On Linux, Pkcs11Interop imports dlopen from the library name "libdl". Newer glibc (2.34 and later) ships only libdl.so.2, so that name is not found, and every PKCS#11 call fails before the module itself ever loads. I don't control that assembly's imports. The cleanest fix is to register a DllImport resolver for the Pkcs11Interop assembly, found through typeof(IPkcs11Library).Assembly. It maps "libdl" to libdl.so.2 on Linux only and returns IntPtr.Zero in every other case, so default resolution runs unchanged.

A resolver can be set only once per assembly, and setting it again throws. So I put it in a static constructor rather than in instance code. I should probably check that nothing else in the project sets a resolver on that assembly. A SoftHSM2-backed test should pin this down by listing tokens through the real host process and checking the slot, serial and labels.